Two problems show up when a project loads or a package is imported. First, when an import replaces an existing resource, other resources that referred to the old one keep pointing at it, so their links go stale. Second, every resource hands the project to its editor adapter on load. That makes plain headless loading, such as in tests, depend on IDE settings being registered first. Referrers should follow the replacement, and loading should not pull in adapter work that most resources don't need.

Today ResourceBase.PostDeserialise ends by calling adapter<ResourceAdapter>()?.PostDeserialise(_project) for every resource type. The resource that actually needs it is the one that registers with textureGroupId: its adapter subscribes to the project's save begin so it can regenerate the texture page. Other adapters probably do unrelated work on load, such as giving a repaired resource default settings. That is why the GoTo test has to register ResourceSettings with the PreferencesManager before it opens a project. I'll drop the call from the base method and make it in that override, right after base.PostDeserialise, and fix the base summary to match. PostImport calls the virtual PostDeserialise, so imported resources of that type still get the hook. The test setup can then stop registering ResourceSettings, and I still need to check whether any other adapter relies on the base call.

For replaced imports I'll add a method on the resource that re-points its own references from the old resource to the new one. It reflects over the public instance properties and only touches those that are readable, writable, not indexed, typed as a ResourceBase, able to hold _new's type, and currently holding _old by reference. If either argument is null it returns. It won't reach resources held inside lists. Tests should cover:
- a matching property is swapped;
- a property whose type can't hold the new resource is left alone;
- a project still loads without the preferences registered.